This level script is hard to read. Locals named `go_0` and `p_0` give no hint of what they hold. In single-player setup, the first player controller is explicitly cast to `GameObject` on lookup, which appears unneeded. I'd like clearer local names and no redundant cast, with level-load behaviour unchanged. The same `OnNetworkLoadedLevel` broadcast, money grants, RPCs and controller selection should all still happen, so later work on this script is less error-prone.

On level load, the script walks every object returned by `FindObjectsOfType(typeof(GameObject))`, casts each to `GameObject` into a local called `go_0`, and sends `OnNetworkLoadedLevel` with `DontRequireReceiver`. Later, for each player it adds `startMoney` and looks up "/Base_" + teamNumber + "/InvisiblePlayer(Clone)" into `p_0`. If that object exists, it calls `RPCDeactivateMoneyPerTime` and `RPCDeactivateRobotProduction` on `RPCMode.All` and appends it to `playerControllers`. In a non-multiplayer game it assigns `playerControllers[0]` to `playerControl` through an explicit `(GameObject)` cast. The names `go_0` and `p_0` are unclear and obscure intent, especially `p_0`, which is really the team's player controller object.

I'll rename `go_0` to `go`, a short name that is fine for a loop-scoped temporary, and `p_0` to `playerController`, which matches what gets added to `playerControllers`. I'll also drop the cast on `playerControllers[0]`. That only compiles if the collection is already typed to hold `GameObject`, probably a `List<GameObject>`. Since its declaration isn't being touched, I need to confirm that before relying on it. If it turned out to be an untyped collection, the cast would have to stay or the declaration would have to change. No logic, string, RPC name or condition changes. The check is simply that the script compiles and that a single-player load still broadcasts the message, deactivates both behaviours per found controller, and picks index zero as `playerControl`.